The tweet/caption form has a small grey note warning that captions over 140 characters are allowed but may be clipped. In the designer code this note is still the default `label1`, so nothing says what it is for. The about dialog has the same problem: its "How to use DesktopTweet" group box is still `borderGroupBox1`. Give both controls names that describe their purpose, so the forms are easier to read and change later. Nothing the user sees should change: text, font, colour, position, size and tab order all stay as they are.

In the caption form's designer code, the note control is declared as `label1`, created in InitializeComponent, given its properties, and added to the form's Controls. It has AutoSize on, a 6.75pt Microsoft Sans Serif font, gray text, location (233, 191), size (319, 12), TabIndex 11, and the text about more than 140 characters being allowed but possibly clipped. All its neighbours already have purposeful names, such as lblWrite, lblPost, lblCharCount and cmbUploadServices, so `label1` is the odd one out. The about dialog has the same leftover with `borderGroupBox1`, sitting next to `boxAbout`.

I'm going with `lblLengthNote`, which follows the lbl prefix used across the form and says what the label explains. For the group box I'm using `boxHowTo`, to match `boxAbout`. A rename is the whole fix. Moving the note or changing its text would be a visible change, and the goal is only to make the code clearer.

A designer rename has to be complete or the form won't compile or will act oddly. That means the field declaration, the construction in InitializeComponent, the section comment, every property assignment, the Name string, and the Controls.Add call. The Name property matters in particular: it should become "lblLengthNote" so the runtime name matches the field. For the group box, the same applies, and its SuspendLayout call plus the four child labels added to it must also point at the new field. The matching ResumeLayout call probably sits further down InitializeComponent and needs renaming too. I'll also check whether any hand-written code, such as a code-behind file or a .resx entry keyed by the old name, still refers to `label1` or `borderGroupBox1`. That's possible, so I'll search for both names before building.

I don't expect a behaviour test. The check that matters is that the project compiles and both forms look the same as before. If a UI test exists, it could find the note by its new Name and confirm that its text, location and size are unchanged, and do the same for the how-to group box on the about dialog, including its four child labels.